Saving the defense a player has just set up should add it to the setup file after the setups already stored, under the next numbered name, not lose earlier entries. It should also work when the file does not exist yet, so that saved setups build up over time.

The coin toss test already loads defensive positions through MultiPlayerManager.instance.read() and checks that GameState holds some. Saving is the part I need to pin down. Each write() should store the current GameState.instance.getDefensivePositions() under a key named Setup-N, where N comes after the keys already in the file. It has to handle a missing file by starting at Setup-1. I also need fileName to be something a test can point at a temp path. I still need to check how write() names and merges entries today, because it probably does not keep existing keys.

The test writes twice to a fresh GUID-named temp file and parses it with JSONUtils.ParseJSON. It checks that exactly Setup-1 and Setup-2 exist, and that Setup-2's defensive_positions keep each playerType in order. It deletes the file afterwards. Nearby, handleMatchEndedEvent gets a null guard on currentMatch, and the device asset path in the loader is skipped when num is 0.